The astrotech eight-door screens throw a null reference exception when a tier's data has no max-level requirement table (m_dicNeedMaxLevel). Such tiers should display normally. A door with no cap entry should be treated the same way as a door missing from the table, not crash the UI.

In UiAstrotechModelConfig, two loops over door info compute idx = nType - 1. They bounds-check it against m_arrEightDoorAni and then call data.m_dicNeedMaxLevel.ContainsKey(doorInfo.nType). If the tier data has no requirement dictionary, that call throws before any door animation gets set. The existing code already skips doors whose type is missing from the table, so the simplest consistent fix is to add a null check on m_dicNeedMaxLevel to the same condition. A null table then falls through just like a missing key. I prefer this to substituting an empty dictionary or skipping the whole loop, because those would change behaviour around the condition's other branches.

The same assumption exists elsewhere. The next-bonus text path needs the same guard. The property refresh that iterates iNextData.m_dicNeedMaxLevel should skip the eight-door block when the table is null. A test should load tier data with a null table and confirm both loops complete without throwing.